The caption-sizing code in the insert-slide factory, along with several nearby helpers, carries leftover noise: redundant casts, temporary variables that only copy a value, and unclear names like num1 or idx_1. This makes the slide-layout code harder to read and review. I want it tidied so the intent is obvious, with no change to how captions, tables or slides come out.

The caption textbox has its font size set from slideWidth / 720f * 12f and its width from 262.2f scaled by slideWidth over DEFAULTSLIDEWIDTH. Both expressions wrap slideWidth in an explicit (float) cast. slideWidth is probably already a float, likely read from the page setup as in the other factories, so the cast adds nothing. Even if it were an integer, the float literals 720f and 262.2f already force float arithmetic. So dropping the cast leaves the computed font size and width unchanged. I should still confirm the declared type of slideWidth, because if it were a double the results would become double and no longer assign to the float properties.

This is one piece of a broader readability pass. The same (float) cast comes off the table column width, and the redundant (int) casts on SlideIndex go too. Counters such as num1, num2 and idx_1 get names that say what they count, and locals that merely alias imgPath or slideInfo.Title are dropped. None of this should change behaviour. There is nothing new to test, but the existing slide insertion should still give the same caption font size, width, centring and bottom anchoring on both default and non-default slide widths.